The tower-destroyed end condition relies on a generic array predicate with a lambda. We want that check written in the same plain style as the file's other end-condition counters, with exactly the same outcome: the game ends once every tower piece is out of lives.

The end-condition method returns true for the destroyTower goal when pieces is non-empty and System.Array.TrueForAll finds every piece with lives <= 0. That is the only place in these checks that uses a generic array helper with a closure. The neighbouring checks use counters such as MiscDown. My guess is that the closure-based call fits the target runtime less well than a simple loop, though I haven't confirmed that. A small protected counter that walks pieces with foreach and counts those with lives > 0 matches that pattern. It also gives a "pieces still standing" number that other code could probably reuse.

Comparing the count to zero is the exact complement of TrueForAll on lives <= 0, so behaviour stays the same. I keep the pieces.Length > 0 guard because an empty array would otherwise count as zero standing and end the level at once. A null entry in pieces would fail in both versions, so that doesn't change. Tests should pin two cases: the level does not end while one piece still has a life, and it ends once the last one drops to zero.